In BurgerController, the per-frame ability input flag has a misleading name. It is set when the X key or the mobile ability button is pressed this frame, but it reads as though the ability has already been used. That sits oddly next to the jump flags and the ability held/released flags. A local in the horizontal movement code is also spelled in lowercase ("movementforce"), unlike the surrounding camelCase. I want both names cleaned up so the input handling reads consistently, with no change in behaviour.

Right now `abilityUsed` is assigned from `Input.GetKeyDown(KeyCode.X) || mobileAbilityPressed`. It is a one-frame "pressed" edge, the same kind of signal as `jumpPressed`. `UseActiveAbility` returns early when it is false, and the reset routine clears it together with the other jump and ability flags. Its siblings are already called `abilityHeld` and `abilityReleased`, so calling it `abilityPressed` makes the trio match the jump set. It also stops a reader from thinking the flag records that an ability fired, which could lead someone to set it from inside the ability logic.

The rename touches four places: the field declaration, the assignment in the input gathering, the guard in `UseActiveAbility`, and the reset alongside `MobileInputBridge.ResetAll()`. The field is private, so nothing outside the class should reference it. Still, it is worth a quick search of the project in case something reaches it through reflection or serialization. It is not marked serialized in the declaration, so saved scene data should not be affected. The movement code has a separate issue: `movementforce` is a local computed from `velocityDifference * controlAmount` and passed to `rb.AddForce`. I am renaming it to `movementForce` on its own, since it is only cosmetic.

Neither rename changes logic, so I am not adding or altering any condition, including the existing release expression. Existing play tests should behave identically. The thing to confirm is that pressing X or the mobile button still triggers the ability exactly once per press, and that a reset still clears the pressed state.